The updater builds the manual-update file path by gluing on hardcoded backslashes, which is fragile and breaks where that separator isn't used. The path should be built portably. Service stop/start in the updater should also use the dedicated service helpers, not the general utility class.

CheckForManualUpdate builds manualUpdateFile by concatenating "manual-update" with a literal that carries doubled backslashes, then updateFile. That ties the path to one separator style, and the doubled escaping is unclear. Path.Combine("manual-update", updateFile) uses the platform separator and avoids doubled separators. It also matches how the shared helpers now build paths, such as the Log class combining folder and file name. One edge case: if updateFile were ever rooted, Path.Combine would return it unchanged. It should stay a bare file name. A test should check that the combined path resolves to the file inside the manual-update folder.

Later in the same method, the service restart calls MyUtility.ServiceStop and MyUtility.ServiceStart with svcName and a 5000 ms timeout. MyUtility is turning into a file and string helper class, so I point these calls at ServiceUtility instead. I still need to confirm that ServiceUtility exposes both methods with the same (name, timeout) signature and a string result, because ConsoleAndLog prints that result. The 2-second wait between stop and start stays the same.